A CompraDolares can't yet be associated with a transaction through the generic path that asociar_con_transaccion and TipoDocumento.get_documento_asociable_transaccion use. That path needs each asociable document to expose its id, document type and kind name. CompraDolares should expose these the same way the other asociable documents do.

The IAsociableConTransaccion interface is probably gaining id, tipodoc and tipodoc_nombre members. Without them, CompraDolares no longer satisfies the interface and cannot be handled generically. CompraDolares already has id, tipo_documento and tipo. So I can implement the new members as private read-only properties that return those values. This avoids renaming its public properties, which would likely clash with the interface names or break callers. Keeping them private means they are reachable only through the interface, so the class's public surface does not change.

The same block has to land in Compra, Venta, Recibo and BoletaSueldo. Recibo returns its own tipodoc. The document kinds with no tipos_documento id return Nothing for tipodoc and are found by kind name alone. Any other implementer of the interface also needs a look.

A test should cast a CompraDolares to IAsociableConTransaccion. It should check that id, tipodoc and tipodoc_nombre equal id, tipo_documento and tipo, and that the lookup in get_documento_asociable_transaccion finds it.